Every caller of EnviaMensagemTCP in the Gerenciador Web controller must pass a dadosParaLog string, even when there is nothing to record for the message log. Replies with no log content should be sendable without filling that argument.

Today EnviaMensagemTCP takes the message, the IP, the sender handle, an OpcodeRespostaGerenciadorWebEnum opcode, the DadosLojaEBalanca data and a required dadosParaLog string. The doc comment says dadosParaLog is the data that represents the message in the database for logging. Some replies, probably the simple ones such as a connection test or a "scale not found" answer, have nothing meaningful to log. Those callers would have to pass an empty string by hand each time.

Since dadosParaLog is already the last parameter, the smallest fix is to give it a default of empty string. Existing callers keep compiling unchanged, and I avoid adding an overload that would just forward the call. I still need to check how the method body treats an empty dadosParaLog. It should either skip the database log entry or write an empty field, and it must not throw. A test should call the method without the argument and confirm the message is sent and logging copes with the empty value.